The log-row view model in the HWCONFIG industrial-internet edit area still refers to the old PLC namespaces. Its display-attribute resource types, the register-type and data-type property types, and the duplicate-name, range-info and range-warning messages all point there. The rest of the code base is moving to the SolsaVel namespaces, and the other HWCONFIG views and dialogs are being switched at the same time. This class needs to follow so that the project builds against the renamed assemblies. Column captions, validation messages and range texts must read exactly as they do now.

This class wraps a log row data object for the grid. Each public property (RowID, Name, RegisterType, RegisterAddress, DataType, DecimalPlaces) carries a Display attribute whose ResourceType is PLC.Language.UserInterface, with keys such as "ColumnId", "ColumnName", "RegisterType", "RegisterAddress", "DataType" and "DecimalPlaces". Name validation returns PLC.Language.Message.NameDuplicate when another row with a different ID already has the same name. GetRegisterAddressRangeInfo and GetDecimalPlacesRangeInfo build "Min:… Max:…" strings from PLC.Language.UserInterface.Min and Max. GetWarningMessage joins ValueExceedsTheRange, a formatted ValueRange and InputValue across three lines.

The need comes from the rename. The language resources, the enums and the project-file types now live under SolsaVel, and sibling files in the same change are switching PLC.Language, PLC.Network and PLC.Define to their SolsaVel equivalents. Once the old namespace goes away, every fully qualified PLC reference here fails to compile. So I replace each PLC.Language.UserInterface and PLC.Language.Message with the SolsaVel.Language counterpart. The resource keys and the string-building logic stay exactly as they are, so users should see identical text.

The two property types need more care. RegisterType was PLC.ProjectFile.V0008.RegisterType?. The enum the project now uses for register types appears to be SolsaVel.Define.Enum.RegisterType, which is the same namespace another file imports wholesale. So I point the property there rather than at a SolsaVel.ProjectFile.V0008 copy. DataType stays a project-file format type and becomes SolsaVel.ProjectFile.V0008.Format?.

I keep full qualification instead of adding using directives at the top. A bare DataType or RegisterType name would be ambiguous. The property named DataType would shadow a type named DataType, and another file in this change already has to add an alias just to disambiguate SolsaVel.Define.Enum.DataType. Spelling out the namespace avoids that whole class of conflict and keeps this edit a purely mechanical substitution.

The getters and setters for RegisterType and DataType still need checking. They probably convert between the row data's stored value and the nullable enum. If the stored field on the log row data is still typed as the old V0008 RegisterType, a cast or mapping will have to change too. The register-type enum has moved from a project-file namespace to a Define.Enum namespace, so its member names or underlying values may differ, and a silent cast could mislabel rows. I should also confirm that SolsaVel.Language.UserInterface exposes the same keys, so the Display lookups do not fall back to raw names at runtime. Any grid editors or combo sources bound to these enum types probably need the same retyping.

For tests, I want a row whose Name duplicates another row's name with a different ID to produce the SolsaVel NameDuplicate message. A name identical to its own row must still pass, and so must an empty name. The range-info strings should keep the "Min:x Max:y" shape using the row's MinimumValue and MaximumValue. Setting and reading RegisterType and DataType should round-trip every enum member without changing its value. The Display attribute names should also resolve to localized text rather than the raw keys.